The table review window's code is hard to follow. The nested class that holds its state is still called TableToolState. Its helpers carry vague names: Busy for the wrapper every button runs its work through, UpdateCommands for refreshing the window's controls, ExportKind and ExportLabel for what is really the masking mode, Load and Go for applying and opening a table session, and dao for the owning main window. I want these names to say what the code does, consistently across every part of the class, so the next change here is easier to review. Behaviour must not change.

Today the save, run, close, locate-source and create-reference click handlers of the table review window run their work through Busy. SaveAsClick passes the cached export delegate in dav with false. RunClick passes daw, filled from Run, with false. CloseClick passes dax, filled from ConfirmClose, with true. LocateSourceClick and CreateReferenceClick pass inline lambdas. Several handlers then call UpdateCommands: DismissErrorClick, ModeChanged, ApplicationQuitting and QuitDecided. WindowClosed unregisters quitRegistration through dao.pendingToolShutdown. ResumeSession hands the worker result to Load, and OpenInitial calls Go with the single initial source. None of these names tells a reader what the member is for. The export request builds its kind as "table-session-export-" plus ExportKind(), and the status line uses ExportLabel(). Both actually describe the masking mode chosen for the reviewed preview.

I am going to rename rather than restructure. The class becomes TableReview. Busy becomes RunAsync, because it runs an operation and is awaited. UpdateCommands becomes UpdateControls, since it refreshes more than command buttons. ExportKind and ExportLabel become MaskMode and MaskModeLabel. Load becomes ApplySessionAsync and Go becomes OpenSessionAsync. dao becomes owner. A deeper cleanup of the long positional WorkerRequest constructor calls is tempting, but it would touch every request site and mix a behaviour risk into what should be a pure rename. So I leave those argument lists exactly as they are and change only the method called for the kind suffix.

Because the class is partial, every part of it has to move to the new name in the same step, or the build fails. The other part that declares dav, daw and dax, Run, ApplyAsync, ConfirmClose, UpdateStatus, OpenSource, StopTool and RefreshPreview already uses TableReview, OpenSessionAsync and UpdateControls. The declarations of the renamed members themselves live in further parts of the class: RunAsync, UpdateControls, MaskMode, MaskModeLabel, ApplySessionAsync, OpenSessionAsync and the owner field. All of them have to change with it, as does any code in MainWindow that constructs or refers to TableToolState. I still need to search for remaining uses of the old names.

The edge cases are about keeping behaviour identical. MaskMode must return the same strings ExportKind did, or the worker stops recognising the export request kinds. MaskModeLabel must return the same text ExportLabel did, so the status message reads the same. The cached delegates must stay cached, so each click still passes RunAsync the same instance. The close flag must stay true only for CloseClick. ApplicationQuitting, QuitDecided and DismissErrorClick must still refresh the controls after changing their flags, and ResumeSession must still apply the resumed session before restoring the folder and file name.

Names that must not change: the user-visible Chinese status strings, "table-session-resume", the ten-minute timeouts, and the exact argument order of each WorkerRequest. The wording and argument lists of those calls stay exactly as they are.

For verification, a clean build is the main check, since a missed reference in any partial part breaks compilation. Beyond that, a test should pin the export request kind for each masking mode to the same strings as before. It should check that saving, running and locating a source pass false while closing passes true. It should also confirm that resuming a session still fills in the folder text, with the placeholder when there is no folder, and the file name.